In the Lumin player settings, pressing the "..." browse button next to Icon Folder, Portal Folder or the ML certificate and then cancelling the dialog wipes out the value that was already set. The field goes empty and the saved setting is lost. Separately, typing or choosing the project's Assets folder itself as an icon folder breaks the settings GUI, because turning that path into an "Assets/..." relative path fails. Cancelling a browse should leave the current value alone, and picking exactly the Assets folder should simply record "Assets".

Each browse button assigns the result of EditorUtility.OpenFolderPanel or OpenFilePanelWithFilters straight to modelFolderPath, portalFolderPath or certPath. When the user cancels, that result is probably an empty string, and it overwrites the current value. The folder values are then pushed into PlayerSettings.Lumin.iconModelFolderPath and iconPortalFolderPath right away, so the old setting is gone. The fix is to store the result in a local and assign it only when it is not null or empty. I prefer this to checking the field afterwards, because an empty field is a legitimate state that means "use the default", and the code could not tell that apart from a cancelled dialog.

The second problem is the Assets-relative conversion. When the portable path starts with Application.dataPath, the code calls Substring(Application.dataPath.Length + 1) to drop the separator. If the path equals dataPath exactly, that start index is one past the end of the string, and Substring throws. I clamp the index with Math.Min against the path's length. That gives an empty remainder, and Combine("Assets", "") should give "Assets". I need to confirm that PathHelper.Combine and ToPortablePath don't leave a trailing slash there. Math needs a using for System at the top of the file.

There is an edge case I am leaving as it is. StartsWith(Application.dataPath) also matches a sibling folder such as "AssetsOther". The clamp does not fix that match; it only stops the index from running past the end of the string. The certificate path gets the same cancel guard but has no relative-path conversion, so nothing else changes there.

A test should drive IconSectionGUI with the model "..." button pressed and the dialog cancelled, and check that iconModelFolderPath keeps its earlier value. In the same pass it should set Portal Folder to exactly Application.dataPath and expect iconPortalFolderPath to be "Assets". It should also run PublishSectionGUI with the certificate browse cancelled and check that certificatePath is unchanged.